Opening a saved receipt copy from the backup dialog does not work for the copies the app now writes. Decrypted records carry their kind under "version", and a review copy holds the prepared operation under "diagnostic". The open-copy path still looks for the older field names, so it cannot recognise a review copy, and the owner is never offered the unconfirmed-sale check. A review copy should be detected and exported for reconciliation, marked pending, in the current recovery shape. The key-file placement check should also stop hard-coding the Windows backslash.

The open-copy handler decrypts a record, parses it and checks `root.GetProperty("format")` for "solnevik-receipt-review-v1". If that matches, it asks the owner to confirm and then re-serialises the record with `format`, `context`, `exportedAt`, an `entries` array holding `root.GetProperty("entry")`, and `pending = true`. The records on disk no longer use those names. The new test decrypts them and reads `version` on every record, plus `diagnostic` and `receipt` on the review copy. `GetProperty` throws when a property is missing, so for these records the lookup fails outright. It does not simply miss the review branch.

The fix is to read the names that are actually written: `version` for the kind, and `diagnostic` for the prepared operation. The wrapped output then gets `version` and an `operations` array in place of `format` and `entries`. Probably that is the shape the "solnevik-next-recovery-v2" reader expects. The test checks `version` on the v2 records, but I still need to check what the consumer of this JSON reads for the operations list. I am renaming the fields, not adding a fallback to the old names. The test pins the current writer, and a two-name fallback would hide a mismatch rather than fix it. I also want the comment to say the review copy holds the operation prepared before the sale finished, not "a single entry".

Separately, the guard that keeps the key file out of the backup folder builds its prefix with a literal backslash, both in `TrimEnd('\\')` and in the appended separator. Using `Path.DirectorySeparatorChar` in both places keeps the same behaviour on Windows. It also makes the prefix test meaningful on hosts where the separator differs. The comment should say "trailing separator". The sibling case still holds: "D:\Copies2" must not count as inside "D:\Copies".

For tests, the existing one confirms a page copy produces two encrypted records, a review copy and a v2 record, with the expected fields. Ideally another test would drive the open-copy path on that review record and assert that the exported JSON has `version` set to the v2 name, `operations` holding the prepared command, and `pending` true. A further test could reject a key file placed inside the copies folder while accepting one in a sibling folder whose name shares the prefix.